The ItemDataManager merge transpiler no longer compiles. The branch target found before the insertion point, which the guard reuses so a false ComposeItemData skips the merge, is rejected as possibly unassigned. The build needs to succeed again without changing how the patch behaves.

The insertion-point check declares dataGuardTarget inline as an out variable of Branches. That call sits inside the Require condition, after originalStoreFrom > candidateLookup and the && operator. If the first comparison is false, Branches never runs. So after the Require statement the compiler cannot treat dataGuardTarget as definitely assigned. The later code that reuses this target as the guard's jump destination then probably fails with an unassigned-local error. Require throws when its condition is false, but the compiler does not know that, so the flow analysis does not help.

The smallest fix is to declare the variable before the Require call, initialized to null, and pass it with a plain out. The check itself, its message and the rest of the guard construction stay the same. I'd rather not split or reorder the condition, because the bounds check must still run before the array is indexed at originalStoreFrom - 1. It's worth confirming that the build passes and that the patched method still skips the merge when ComposeItemData returns false.